Writing token documents is painful because each regular expression sits in a pattern attribute. Every angle bracket has to be escaped, so something as simple as an h1 match turns into a wall of &lt; and &gt; that is hard to read or edit by hand. Patterns should be written as the text content of the Token element, either plain or inside CDATA, so they read as the regex itself. The field attribute and the matching behaviour should not change.

Today the loop over the Token elements in XElement.Parse(tokens) builds each Regex from (string)token.Attribute("pattern"), with IgnoreCase and Singleline set. Because the expression lives in an attribute, any pattern that matches HTML carries escaped angle brackets. I'll read the pattern from token.Value instead and keep the field attribute and the regex options as they are. token.Value returns the element's text with entities decoded and CDATA unwrapped, so authors can put a CDATA block around the raw regex, or write escaped plain text if they prefer. I'm not keeping the attribute as a fallback: one way of writing a token is simpler, and the summary comment should describe the element form, mentioning plain text or CDATA. One edge case: a Token without content gives an empty regex, which matches everywhere. Before this change, a missing attribute produced a null pattern and an exception.

Anything that writes token documents has to switch over too. The test helper that builds Token elements will pass the pattern as content rather than as an XAttribute. The Tokens constant in UtilitiesTests becomes a CDATA form. Other places that produce or store token documents probably need a look as well. Tests should pin down two things: a CDATA pattern with literal < and > parses and matches, such as an h1 Title for Section, and a document built through XElement content round-trips to the same matches.